The tests read the text of exported PDFs by running pdftotext, and each test class does this its own way: a private helper in SalesInvoiceTests, inline process code in StaffStoreTests and CustomersAccountsTests. The tests should share one way of doing it, so it behaves the same everywhere and stays easy to keep.

Today SalesInvoiceTests has a private shared PdfText that starts pdftotext with the quoted file and "-", redirects standard output, and reads it all inside a Using block. StaffStoreTests builds a Process by hand, starts it and reads stdout without disposing it. CustomersAccountsTests calls Process.Start inline and also never disposes the process. It is the same command written three ways, with uneven cleanup.

I'll move the SalesInvoiceTests version, Using block and all, into the TestSupport module as a public PdfText with a short doc comment, and delete the private copy. The other two classes then call PdfText(file). As a module member it should resolve unqualified, since their other TestSupport calls appear to, but that is worth checking. Existing SalesInvoiceTests callers keep the same name and signature, so they should need no change. This changes no behaviour: the tests still assert the same strings, so they check it.